The log-upload request's constructor names its local query dictionary `QueryData` in PascalCase, which reads like a type or property and clashes with the usual camelCase convention for locals. It should be renamed to a plain camelCase name so the code reads consistently, with no change in behaviour.

In this constructor the request checks that `tsdId` is set and builds a dictionary of query parameters holding `tsd_id` and `endtime`. It then serializes the task log from SQLite to JSON and passes the dictionary to `Initialize` for a POST to `/api/tasks/{taskId}/log`. The dictionary is a plain local, but it is called `QueryData`, which looks like a member or type. I'm renaming it to `query` and updating its three uses: the two `Add` calls and the argument to `Initialize`.

It is a local, so nothing outside this method can depend on the name and no other file has to change. The keys, their order, the `endtime` computed from `DateTime.Now` at construction, and the arguments to `Initialize` all stay the same. `Endtime` is PascalCase too, but I'm leaving it alone to keep this change narrow. A test only needs to confirm that the request still carries `tsd_id` and `endtime` as before.